When the printer uninstallation wizard processes several hosts and one of them fails partway, nothing from that host reaches its log and the host is never reported as finished. Partial logs should be kept, every host should count as finished exactly once, and the thread pool should not be shut down while hosts are still outstanding.

Today the per-host worker builds up logstring while it walks the nodes and calls DVGUI.LogWriter.WriteLog only at the end of the try block. CheckThread is raised right after that, also inside the try. If anything throws, the empty catch swallows it, so the collected text is dropped and CheckThread never fires for that host. Whatever counts finished hosts through that event, probably the handler that advances threadcount, then never reaches the host total. Meanwhile the shutdown path calls smartThreadPool.Shutdown() unconditionally and can stop the pool while work is still queued.

In the catch I write logstring too, wrapped in its own try/catch, because the failure may have come from WriteLog itself and a second throw must not escape the worker. I raise CheckThread after the try/catch so it fires exactly once per host whether it succeeds or fails. I guard Shutdown with threadcount >= parameters.HostPropertyList.Count. A test should pin down that a throwing host still logs what it collected and raises CheckThread once, and that the pool is not shut down until every host has reported.